Swiping along the weapon store's row does nothing useful. A slow drag of about one weapon's width should move one weapon along, a drag back should return, and a quick flick should carry on further with its speed. Today the store's swipe handling reads drags wrongly in the scene we build, so browsing by finger is broken. It should behave as it did in the authored game.

Right now the scene builds the UI as a screen-space overlay where UI world units are pixels. The UI camera's orthographicSize is kH / 2, and the UIManager rect sits at its reference size of 1080 by 1920 at unit scale. The stores' swipe code, though, probably converts drag distances through world units on the assumption that one UI camera unit is 150 of the UI root's units, which is the scale the original prefab hierarchy had. With a unit-scale root, a drag of 210 screen pixels turns into a world delta about 150 times larger than that code expects, so its thresholds and speeds come out wrong. I could retune the swipe code to pixel units instead, but the store code is shared and its constants follow the authored layout. Matching the scene to what the code expects is the smaller and more faithful fix.

So I'll add a single scale factor of 1/150 and apply it in two places: the UIManager root's localScale and the camera's orthographicSize. The reference size stays 1080 by 1920 in the root's own units, so layout inside the root doesn't change and the framing should stay the same. I still need to check whether anything else turns UI world positions into pixels, such as the 3D UI object pool or raycasts. The test should drive the store on an 810x1440 screen. A slow 210-pixel drag held still before release should reach Double Spit. A drag back should return to Spit. A quick 200-pixel flick should carry on to Freeze Ray.